Advanced query filters go wrong in two ways. An operator word that turns up inside a field name or a quoted value can be taken for the real operator. Examples are a field called "Likely Cause", and values such as 'Back to front', 'unlike%' or 'a=b%'. Separately, when requests for different entity types (Asset and Job, say) build filters at the same moment, a field can come back with the wrong private column name or none at all. Each filter item should give the right operator, value and column in every one of these cases, under concurrent use too.</reasoning_effort>

The `PrivateField` getter in `FilterItem` reads a single static `sysFields` table. It first checks whether the table holds any rows for the filter's entity type. If it holds none, it calls `FillSysFieldsByEntityType`, then walks every row looking for a match on both `EntityId` and `PublicName_2`. That table is shared by all requests and is refilled for one entity type at a time. So while one thread fills it for Job, another thread walking it for Asset can miss its row, or trip over a table that is changing under it. I will put a static lock object around the whole read-and-fill sequence. A per-entity cache would also work, but it means reworking how the table is filled, while the lock keeps the current lookup as it is and only makes callers take turns. The lookups are short, so holding the lock for them costs little. The stray `Select` call whose result is discarded does no harm and can stay.

The operator problem is probably in how the bracketed text is split into field, operator and value. It looks as if the operator text is found by a plain search. That would let "Like" match inside "Likely", "like" inside 'unlike%', "=" inside 'a=b%', and the " to " of the date range inside 'Back to front'. I plan to match the operator only as a whole word in the position straight after the field name, most likely with a regular expression. After that, anything inside the quoted value stays part of the value.

The tests should pin down exact output. `[Model Like 'Back to front']` must give "LIKE" with the value " 'Back to front'", including its leading space, and the same holds for the other two values. `[Likely Cause IsEmpty]` must give the public field "Likely Cause" and "IS NULL". For the race, a `Barrier` should release two tasks together, one for Asset and one for Job. Each builds its filter 50 times and checks for `ModelShortName` or `JobCode` every time.